When the application has no settings loaded, or the settings hold no document profiles, opening the document-profile view does not register the hotkey of the profile being edited or tested. The Save button's enabled state is not refreshed either. The code comment claims this later setup still runs in that case, but it does not. The profile under test should get its hotkey, and the Save button should reflect whether the profile was modified, whether or not other profiles exist. Hotkey registration for existing profiles should stay as it is now.

This method first unregisters hotkey 100. Then, inside a try block, it checks `GlobalVariablesModel.settings` and its `DocumentProfileList`. If the settings are null, or the list is null or has a count of 0 or less, it returns. Otherwise it loops over the list. Public profiles are skipped on a scan terminal. Every other profile with a non-empty `m_strHotKey` whose XML file name differs from `VM.m_UsingdocumentProfileInfo.m_strDocumentTypeXmlName` gets id 101 plus its list index. After the try block, the method registers the current profile's hotkey as id 300 and sets `ToolButtonView.SaveButton.IsEnabled` from `IsDocumentTypeModify`.

The bug is the early `return`. A return inside a try block leaves the whole method, not just the try. So with no settings or an empty list, neither the id-300 hotkey nor the Save button state is ever set. The comment above the id-300 call says the opposite, which is probably how this went unnoticed.

I'll invert the guard so the loop runs only when the settings and the list are present and the count is above 0. Control then falls through to the code after the try in every case. I could instead copy the id-300 and Save-button code into the guard branch before returning, or track a flag. Either way two paths would have to stay in sync. The positive condition keeps one exit path and leaves the loop body unchanged. The scan-terminal `continue`, the skip of the profile under test, and the 101-plus-index ids that stay stable across skips all stay the same. I'll also rewrite the comment to say the id-300 call is still reached when the settings or the list are missing.

Edge cases: settings null, list null, and list empty should each now reach the id-300 registration and the Save button update. The loop still reads `VM.m_UsingdocumentProfileInfo` only when it has a profile to compare. The id-300 call after the try dereferences it regardless, as it already does on the normal path, so nothing changes there. I still need to check what the catch block after the try does, to confirm an exception thrown inside the loop also falls through as before. A test should cover each missing-settings case and assert that id 300 is registered with the current profile's hotkey and that `SaveButton.IsEnabled` is set. It should also check, with a populated list, that the ids stay 101 plus the index, that public profiles on a scan terminal are skipped, and that the profile under test gets no 101-range id.